Protocols_c, our precompiled protobuf model, cannot serialize the reward and sync messages such as CostAndRewardAndSync, Reward, Cost, Consumable, Skill and LevelAttrib. Those messages currently need the runtime model. Protocols_c should read and write them, and its bytes must match what RuntimeTypeModel produces in both directions. Otherwise the client and server could disagree on the wire format.

Protocols_c is a partial class with one static Read and one static Write overload per message type. The list readers in this file call `Read(null, source)` and rely on overload resolution to pick the element type's reader, such as Dungeon or DungeonDifficulty. To support the new messages I am adding a large set of further Read(T, ProtoReader) overloads to the same partial class, one each for LevelAttrib, Avatar, Equipment and the rest. With that many reference-typed first parameters, a bare null argument probably stops resolving cleanly. It either becomes ambiguous or binds to an unintended overload. So at each list-reading site I cast null to the element type, for example `(com.weldanix.corgi.protocol.Dungeon)null`. I keep the existing method shapes rather than renaming every reader per type. Renaming would touch far more code, and the cast states the intent exactly.

Every part of the partial class must sit in the same namespace. One part currently wraps it in ProtoBuf.Meta. I will move that part to the global namespace with using directives, and this file's namespace still needs a look. Tests should round-trip a CostAndRewardAndSync through Protocols_c and RuntimeTypeModel in both directions and require byte-identical output. The test data should include negative ints, a value past 32 bits in a long, fields left at default, empty messages such as Avatar and Equipment, repeated and nested messages, and a bool.